The subscriptions cache maker refers to billing products and a lookup option by names that match neither the billing product set nor the subscriptions lookup used elsewhere (VCS and Stream, validOnly). Align it so the cache again computes per-product end dates the same way as the other callers.

Today the maker calls FindByDomain with a named argument includeChildren: false. It then takes the latest end date for BillingProduct.Calls and BillingProduct.Streams. Other callers are being moved to BillingProduct.VCS and BillingProduct.Stream, and to FindByDomain(domainId, validOnly: false). One sibling cache maker already passes false positionally. So this file's names probably no longer bind. I rename the products to VCS and Stream. I also pass the flag as validOnly: false, matching the trial-deactivation code, whose comment says inactive subscriptions are fetched too. That code filters afterwards. Here GetMaxEndDate and GetMinEndDate decide which subscriptions count, and how they treat inactive ones still needs a look. I keep the named argument rather than a bare false, because it documents intent.

The include/exclude ordering stays the same. The include subscription replaces any fetched one with the same id, then the exclude removes it, so a subscription passed as both ends up absent. Other BillingProduct users in the project still need checking for leftover old names. A test should build subscriptions of both products, including inactive ones, and check that the VCS and Stream max end dates come out separately. It should also check that a subscription passed as both include and exclude is absent.